The disassembler and the I/O search use the mnemonics "OUTIR" and "OUTDR" for the Z80 block output opcodes ED B3 and ED BB. The real Z80 names are OTIR and OTDR, so listings and search choices disagree with every Z80 reference and assembler. Both should read OTIR and OTDR wherever they appear.

Two labels in the bank-switch search list give wrong address ranges. "ROM A000" shows 7800-77FF, a range that ends before it starts. The Konami SCC 8K "ROM 8000" entry shows 7800-7FFF, but that bank's register sits at 9000-97FF. Both labels should give the correct ranges.

In this form the I/O combo box lists "OUTIR" and "OUTDR" after "OUTI" and "OUTD". The branches for SelectedIndex 81 and 82 set cd to &HED, CD1 and CD2 to &HB3 or &HBB, and mode to 1, then copy the same wrong name into code. The comments that explain the bit layout of the block I/O second byte, and the comment on the "ALL" scan over ArDataPCE, use the same wrong names. The opcode_ED table in another file prints the names in the listing, so that table has to change as well, or the listing and the search will disagree.

I am renaming the strings in place and not touching the entries' positions. The branches pick an opcode by SelectedIndex, so if I added or moved an entry, 81 and 82 would point at the wrong opcodes. The byte values &HB3 and &HBB are right already, and so are the "OUTI-DR" entry and the decrement and repeat rule in the comment. Only the text is wrong. I also fix the comments so nobody searches the code for the old names later.

The bank list has two labels that are simply wrong. "ROM A000 (7800-77FF)" ends below its start, and I am changing it to 7800-7FFF. In the Konami SCC 8K group the other entries step 5000, 7000, then B000, which means the 8000 bank register should be 9000-97FF, not 7800-7FFF. The labels are only display text. The ranges actually searched come from the bank-selection code in another file. There, two branches report bankName "B000" for what is the A000 bank, and that needs to become "A000" so the results match the label. The adrL, adrH and bankH values in those branches look consistent and can stay. It is still worth checking that the other bank labels agree with their branches.

A test should disassemble ED B3 and check that the row reads "ED B3|OTIR" with its I/O PORT-W note. Probably ED BB should show OTDR in the same way. A search test could select indices 81 and 82 and confirm they find the right bytes.